The client's server connection code is hard to read and maintain because the fields holding the TCP client and its network stream have unclear names that say nothing about what they are. The same goes for the monitoring panel and the module panels shown in the main window. Anyone tracing login, the listener loop, reconnects or module switching has to work out by hand which field is which. These fields should have descriptive names throughout the code. Connection, login, reconnect and module behaviour must stay exactly as it is today.

Today the connect routine creates a TcpClient in FQ1B2KxA6A and connects it to the configured server IP and port. It takes the stream into ADYB7YZ1pl and publishes both on IngressLib.Client and IngressLib.ClientStream. The login routine writes the ASCII login message to that stream and reads replies with a 30-second ReadTimeout while DataAvailable holds. It treats a reply of 11 as success and sets the timeout back to -1. The listener loop reads from the same stream and closes both objects when the server configuration or database changes. The reconnect window nulls both fields, and the restart path closes them. None of this needs to change. The real problem is that the names hide which field is the socket and which is the stream.

The plan is a pure rename: tcpClient for the client and networkStream for the stream. I'm also renaming AwmBxKLyNJ to pnlMonitoring, because the alarm and user-verify handlers guard on it and call RealTimeRefreshGrid on it. The module panels used when switching Tool.Content get names like objDeviceManagement, objDoorManagement, objAccessManagement, objMonitorManagement, objSystemManagement and objAttendanceManagement. I could wrap the socket in a new helper class, or route everything through IngressLib.Client and ClientStream instead of the private fields. Either one would change ownership and lifetimes across several files in the same pass, which makes the review harder. A rename keeps every behavioural path identical and lets the compiler catch any missed use. Other unclear fields such as qJvBZiDZTc and wqlBkleKmU can be handled later.

Every reference has to move together: the field declarations, the connect and login routines, the listener loop, the reconnect window that nulls the fields, the restart path that closes them, and the module-switching code. Because the class seems to be split across files, I'll search the whole project for each old identifier. I also need to check that nothing refers to these names as strings, for example through reflection or markup element names. That kind of reference would compile cleanly and then fail at run time. The final ReadTimeout reset in the login routine dereferences the stream even when the field is null. A rename does not touch that, so it needs its own look.

A test should confirm that the build succeeds and that behaviour is unchanged. A successful login still returns true only on a reply of 11. A silent server still ends in a failed login after the read timeout. The stream's ReadTimeout is back to -1 afterwards so the listener thread is not cut off. Reconnect still closes and recreates the socket and republishes it on IngressLib. Each module selection still shows the right panel.